When the bound data source rebuilds its rows, or the currency position moves, the grid does not fully catch up. The layout is not rebuilt, row formatting is not reapplied, and the current row can lag behind the currency manager. The grid should react to these notifications so it shows up-to-date rows and the right current row.

The class already has the machinery, but it is only reachable through its private members, whose names are unclear. There is a flag cgv, which probably marks the layout as built; clearing it should force a rebuild. InvalidateRecords refreshes the records. The object in ciq has a method d that probably discards cached row formatting. The handler a(CurrencyManager, EventArgs) probably reacts to a currency position change for the manager held in cga. Other code that watches the data source, such as a binding or list-change listener elsewhere, cannot reach these directly. So I am adding three small internal entry points that wrap these existing steps instead of copying their logic.

For the reset, I clear cgv and then invalidate, so the next paint rebuilds the layout. FormatAllRowsFast does nothing if ciq is null. Its count parameter is unused for now; it only matches what callers probably pass. UpdateCurrentRow acts only when the manager it is given is non-null and is the same instance as cga. That way an unrelated manager cannot move the current row.

The callers still need to be wired up, and I need to check them. Tests should pin down three things. A reset rebuilds the rows. A position change on the bound manager updates the current row. A foreign or null manager, or a null ciq, is ignored without throwing.